The main form no longer builds: the same shell-quoting helper is defined in several parts of the form class, and the open control has no click handler even though it is probably wired up. The form should compile, and clicking open should start the NAS session.

This file defines its own private shell_quote, and other parts of the same form class define it too. It wraps a value in single quotes, turns each embedded ' into '\'', and turns null into ''. Because the form is probably one partial class, those copies are duplicate members and the build fails. All the copies behave the same. I keep the single one that checks for null explicitly, make it an instance method, and delete the rest, this one included. Callers here should bind to it unchanged, but I still need to check that no caller relied on the static form.

The open control's Click is probably wired to a handler named ct_open_Click, which does not exist yet. I add it next to ct_close_Click and have it call lets_open_nas, which returns only after logout. The tests run the real form and click controls by the name_Click convention. So a test should click ct_open and confirm that the session opens. It should also check that shell_quote still turns "a'b" into 'a'\''b' and null into ''.